The test fixture always works with config.xml in its folder, while the real program resumes whatever file was last saved or loaded. Because of that, tests of resume-at-start, save-as and load cannot check the behaviour users get. The fixture should pick and remember the configuration file the way the window does.

Right now ProgramFixture builds its XMLSaver on a fixed Path.Combine(Folder, "config.xml"). Its only hook on FileRead clears Tracker.UnsavedChanges. As I understand WindowBase, it reads the first line of config.txt to find the configuration file, falls back to config.xml, and writes the current file name back to config.txt after each save and each read. The fixture leaves out that bookkeeping, so once a test saves to another file and restarts from the same folder, it reads config.xml again. I want the fixture to join things the way WindowBase does, using FirstLineStringWriter.ReadFile and WriteFile, and not put a test-only mechanism in the models.

On a first start config.txt does not exist, ReadFile returns false, and config.xml is used. The FileSaved and FileRead handlers have to write XmlSaver.FileName at the moment they run, because a load sets FileName before Read. The StartTests should cover these cases: with no config.txt the program falls back to config.xml, a file saved under another name comes back after a fresh start in the same folder, and after a load the file that was read is the one remembered.